The Budgetierung report unit, like its sibling report units, still tags CachedBudgetierung and Budgetierung with Delphi unit-name attributes, and the cached class also carries a toolbox bitmap pointing at "report.bmp". These tags should go, the same way in every report unit. Each nested Meta metaclass should also have a static slot for an instance of its own kind.

CachedBudgetierung is a Component that implements ICachedReport. It carries Borland.Delphi.TUnitNameAttribute("BudgetierungUnit") and a ToolboxBitmapAttribute that takes its type from CrystalDecisions.Shared.ExportOptions and names "report.bmp". Budgetierung derives from ReportClass and carries only the unit-name attribute. Each class nests a Meta metaclass that derives from Borland.Delphi.__na21253d601aa31a4612b438b. The Meta class keeps a type handle and a factory, and it is marked CLSCompliant(false) and ComVisible(false). I drop the class-level attributes from both outer classes. The attributes on the Meta classes and their constructors stay as they are.

I also give each Meta class a private static field of type Meta: nf in CachedBudgetierung.Meta and ng in Budgetierung.Meta. The short names are unclear. What matters is that they stay distinct across all the report units. BankSaldo, Kundendaten and Kontenblatt already take other letter pairs, so I have to check that no name clashes. Nothing here assigns the fields yet, so who fills them still needs a look. I still need to check whether any code reads TUnitNameAttribute or relies on the toolbox bitmap before I remove them. A test should confirm that both Meta classes still give back the right TypeHandle and that the factory still builds each report.